In the league top cell, the code picks which info panel to show, the entry panel or the no-entry panel, by raw array index into m_info_parts. The bare 0 and 1 say nothing about which panel is meant and are easy to mix up. The lookups should name the panel they select, with the same behavior as today.

When aggregation is not running and LeagueUtil.IsEntry(league_id) is true, the cell turns on m_info_parts[0] and fills in the league icon, name and block. In every other case it turns on m_info_parts[1]. Nothing near these lines says that index 0 is the entry layout and index 1 is the not-entered layout. Someone reordering the parts in the inspector, or adding a third one, has to work out the meaning from context. I'll index through an enum, PartsType, with ENTRY and NOT_ENTRY, cast to int. I'm choosing this over two separate serialized fields because it leaves the serialized array and the prefab wiring alone.

The enum values must stay at ENTRY = 0 and NOT_ENTRY = 1 so they match the current array order. I need to check whether PartsType already exists or still has to be declared. Other places in the class that index m_info_parts, for example any loop that hides every part before one is shown, should use the same names. Behavior should not change. A check would cover both paths: entry without aggregation turns on element 0, and the aggregating or not-entered path turns on element 1. This fits the related cleanup that is replacing magic numbers with named constants.